Switching the main window into mini mode and back does not restore it cleanly. Controls can come back at different positions or sizes than before, and the song list can draw row columns away from their rows. Restoring should bring back exactly the layout the window had.

The existing round-trip test in StartTests clicks ButtonMini twice. It checks the border style, height, fore colour and which controls are visible, but it never checks where the controls sit. The restore branch in FormMain toggles visibility and ShowInTaskbar one by one and then sets Height and Width, with layout live the whole time. ShowInTaskbar probably recreates the window handle, so anchored controls can shift or be resized partway through. Batching that work with SuspendLayout/ResumeLayout and BeginUpdate/EndUpdate on ListViewSongs should stop the drift. Moving ShowInTaskbar after the LabelInfo changes may also matter. Separately, the reorder code clones ListViewItems; building fresh items from the sub-item texts avoids stale sub-item bounds.

In this test I want to pin the whole layout. I'll capture every child control's Bounds, ordered by Name so the comparison is stable, before the first click, then compare after the second. Comparing a Rectangle array covers location and size together. The deck test gets its own check that each row's fifth sub-item lies on its row.